The sixteen-field type that holds one record of the mission heap's map list is called `cl`. That name says nothing about what the type is, so the code that builds records from the XML is hard to read. The type should get a descriptive name, and the record-building code should read clearly.

Right now MissionHeapPanel projects each `<m>` element into a `cl<string,...>` with sixteen string type arguments. It reads the child elements in the fixed order i, t, g, a and so on. The type's own summary already describes it as one record of the mission heap's map list. The name `cl` is the only unclear part, and it shows up twice on the declaration of recData. Renaming the class to MapRecord fits its doc comment. It keeps the field names i through f, the constructor's parameter order and the generic arity, so nothing about construction or field access changes.

I'm keeping this as a pure rename. I'm not collapsing it into a non-generic all-string class or swapping in a tuple, because either of those would change the shape that other code might depend on. The class declaration and its constructor get renamed. I still need to search the project for any other `cl<` usages, since anything I miss will fail to compile. Behaviour is unchanged. A missing child element still makes `.Value` throw inside the caller's try block. A quick test only needs to build a record from a complete `<m>` element and confirm the field values land in the right places.